When a bill line goes out of stock, the sync code decides batch lookup, serial direction and cost price from the inorout direction code. It does this inconsistently. Batch lookup and serial direction react only to a lower-case "o", while the batch cost applies only to an upper-case "O". Outgoing lines therefore get either batch handling or batch cost, never both. The isCheckBatch flag also breaks its own documented rule: a later line can set it back to true after it has been cleared. Outgoing lines should behave the same whatever the case of the code, and the flag should only ever go down.

Right now this loop over GoodsBatchQuery results checks the direction code in two different ways. The check for batch lookup and the check for batch quantity adjustment both test inorout == "o". The serial direction passed to GetSerial uses the same lower-case test. The GoodsCostPrice assignment tests inorout == "O" in upper case, and its comment openly says lower-case callers fall back to the bill row's GoodsCostPrice. So a caller sending "o" gets batch splitting but the wrong cost. A caller sending "O" gets the batch cost but skips batch lookup and marks serials as inbound. Neither result is right for an outgoing line.

I'll make every direction test a case-insensitive comparison against "o" using string.Equals with StringComparison.OrdinalIgnoreCase. I prefer this to normalising inorout once at the top. The parameter is probably used further along in the method and passed on elsewhere, and rewriting it could change what those places receive. I also prefer it to picking one case and fixing the callers. I can't be sure every caller uses the same case, and the cost comment suggests they don't. One helper-free expression, repeated at the four sites, keeps each decision readable where it happens. A null inorout simply compares false, the same as the current == test. The outdated cost comment has to be rewritten to say that "o" in either case selects query5.price.

The second problem is isCheckBatch. The comment above its update says that once a batch or serial lookup clears it, it stays false, and that a product update flag can only lower it. The expression isCheckBatch ? true : !query5.productIsUpdate does the reverse. A true value can never be lowered, and a false value comes back to true whenever productIsUpdate is false. The intended rule is a plain conjunction, isCheckBatch && !query5.productIsUpdate. I'll use that in both places it appears, in the batch branch and in the serial branch, so they stay identical.

There are edge cases to think through. A line with IfUseGoodsNum false never enters the batch branch, so only the serial update can touch the flag. After the fix, such a line can lower the flag but not raise it. Inbound lines, where inorout is something other than "o", keep using the bill's cost price and pass 0 to GetSerial, as before. The case-insensitive test applies only to the "o" direction. I'm not changing how other direction codes are compared elsewhere, and that is worth checking separately.

Tests should pin down three things. First, with inorout set to "o" and to "O", an outgoing line with IfUseGoodsNum set calls GetGoodsBatchInfoList, passes 1 to GetSerial for serial items, and writes query5.price into GoodsCostPrice. Second, an inbound code keeps the bill's GoodsCostPrice and passes 0. Third, over a sequence of queries where productIsUpdate is true and then false, isCheckBatch ends up false and does not come back to true.